HonorDetail has aliases with unreadable names. They sit next to the readable aliases for creating the popup row, filling it, and asking whether its mission can be done, and each one only forwards to InitMenu, SetInfo or CanDo. They make the class harder to read and search. Callers elsewhere in the guild war code are moving to readable names, so these leftovers should go. Nothing that calls the readable names should change.

In HonorDetail, three wrappers have unreadable names. The first is a static one that calls InitMenu(self, pos, out ret). The second passes its arguments straight to SetInfo(itemInfo, begin, targetTown). The third returns CanDo(). Readable aliases already do the same jobs: CreateHonorDetail and Instantiate for creating, SetInfoForSearch for filling, and CanSetStatus, IsAvailable and IsMissionAvaiableForReward for the check. So the odd names add nothing except noise. I am deleting those three members and leaving the readable wrappers and Sead_Mission_End untouched. Renaming them would only create duplicates of the aliases that already exist.

The risk is a caller somewhere that still uses an odd name. The same cleanup is underway in OneHonorTitle, MissionData, CopperShopItemBox2, Global and PanelGuildWarMainPopup, and other files change as well. Before deleting, I need to search the project for each of the three names and point any caller at a readable alias. Reflection or string lookups that use these names also still need a look. A build proves that no compiled code still calls the removed names. A quick check should then confirm that the popup rows still get created, filled and marked as doable the same way.